Several simulator test fixtures each carry their own copy of the routine that finds the project's bin directory, and some also duplicate a polling wait helper. The copies differ only in which DLL they look for. These should be consolidated into one shared helper, so that a change in how bin is located or how waiting works is made once and not in every test file.

This fixture's RepertoireBin climbs from AppDomain.CurrentDomain.BaseDirectory through each parent until it finds a directory holding bin/WOLutron.dll. It returns that bin path or throws FileNotFoundException. Other fixtures have a Bin() that does the same walk but probes WODynamiqueCOMMultimex.dll or WODynamiqueCOMMuBrarenia.dll. Two of them also copy an Attend loop that polls every 50 ms and asserts t_i < c_Attente / 50.

I'll replace every copy with SimulateurHelper.Bin() and SimulateurHelper.Attend, and call them from each fixture. The probe DLL is the only thing that varies. The shared Bin can probably check for a single marker that sits in the same bin as all of them. I need to confirm that marker is always built there. Otherwise, when a plugin is missing, the failure would show up later in Initialise and not as a clear FileNotFoundException. Attend also reads c_Attente, which is a per-fixture constant. The shared version needs its own timeout or must take one as a parameter. The existing simulator tests, run unchanged, should pin down that detection and acquisition still pass.